When the request list in the Partes52 form is filled, ComboBox1 reports its first selection before it knows which column holds the value. Printing then shows "Selecciona una peticion" and stops, even though a request is visibly selected. The first request should print without reselecting it.

The combo is bound with DataSource set first, and only then DisplayMember "pedido" and ValueMember "nexo". Assigning the DataSource fires a selection change right away. At that moment no value member exists yet, so ComboBox1_SelectedIndexChanged gets the row object, and NEXO ends up holding the text "System.Data.DataRowView". The print routine, when CheckBox4 is checked, compares NEXO against that exact string. On a match it shows the message and returns, and because HasMorePages stays False the job ends after that page.

The fix is to set DisplayMember and ValueMember before DataSource, so the event raised by binding already carries the nexo of the first row. I keep the print guard because a row object could still arrive some other way, but I reword its comment so it no longer blames the binding order. A test should load requests, print immediately without touching the combo, and confirm NEXO is the first row's nexo.